The farm tile icon displayer no longer compiles against the reworked farm logic. The furniture category enum and the tree's harvest-ready state have been renamed, and the file still imports namespaces it no longer uses. The icons should keep working as before: tool furniture gets checked, and ready trees show the harvest sprite.

Right now the icon loop over a house layout's furniture skips anything whose Definition.Category is not HouseFurnitureDefinition.FurnitureCategory.Tool. It then casts the remaining entries to HouseTool. The tree branch switches on FarmTree.TreeState.ReadyToHarvest to show CropHarvestSprite. Both names come from the logic layer, and that layer has been reworked. Furniture categories now appear to use HouseItemType, where tools are HouseItemType.Tools. The tree state meaning "fruit can be picked" is now ReadyToGather. I'm mapping each old name straight to its counterpart so the behaviour stays the same. Widening the filter or adding new states isn't part of this.

I'm also dropping the using directives for Localization, Logic.Economy, Logic.Items and Lorrevia.Audio. This file probably no longer references anything from them. The compiler will confirm that, and I should check nothing here still relies on them. The default branch of the tree switch stays as it is. A test should check two things: a HouseTool still passes the category filter, and a tree in ReadyToGather gets the harvest sprite.